The boutique tutorial code is hard to read and review. In the step that highlights the outfit customisation button, and in the helper that spawns and positions tutorial objects, locals are called things like outObject2, gameObject and gameObject2. That says nothing about what they hold. The local called gameObject also hides the MonoBehaviour property of the same name, so a reader can easily confuse the spawned object with the manager's own. Please give these locals names that describe them, and drop the redundant alias. Tutorial behaviour must stay exactly the same, since other panels look up and destroy these markers by name.

Two spots in BoutiqueTutorialManager need attention. In the first, the intro step looks up "btnOpenCustomisation" under AvatarManager.instance.m_outfitsPanel and stores it in outObject2. It then calls ActionCreateObject twice to parent "btnHighlightOutfits1" and "btnHighlightOutfits2" to that button. The name outObject2 suggests a second ref output from the same call, much like outObject just above it, but it is nothing of the kind. It is the parent for both markers. I'll call it customisationButton so it reads alongside the comment saying both markers are parented to the customisation button.

The second spot is ActionCreateObject. It instantiates pfbObject into a local named gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property, which is exactly the kind of thing that causes a later edit to touch the wrong object. It also copies the AttachToObject parameter into gameObject2 and then only ever reads the copy. I'll rename the instantiated object to newObject and use AttachToObject directly. The parameter isn't reassigned anywhere before its uses, so the alias adds nothing. The Unity null comparison is the same overloaded operator on either reference. The obvious alternative is to write this.gameObject wherever the property is meant and leave the local alone. I prefer removing the shadowing, because the method never needs the property anyway.

The semantics have to stay exactly as they are. The new object's name is still set to ID, and that matters because OutfitStorePanel1 destroys the markers by those names. When AttachToObject is non-null and UseParentTransformOnly is false, the object is parented, given the local position, and given Euler angles of (0, 0, Rot). If bGUI is set, its scale is reset to one. With UseParentTransformOnly, the object instead sits at the attach point's world position plus the offset, without being parented. The layer handling stays inside the AttachToObject branch. An empty Layer leaves the prefab's layers alone, and only direct children of newObject are moved. Every created object is still added to m_createdObjects. A null pfbObject still returns true without creating anything.

A few edge cases need to survive the rename unchanged. When AttachToObject is null, the object stays at the world position it was instantiated at, with the Y-axis rotation, and no layer change. That behaviour comes from the nesting, so I won't move any braces. When Utils.Find fails to locate the customisation button, customisationButton is null and the markers fall into that same unattached path, just as they do now.

The same kind of cleanup probably needs to happen in neighbouring UI code that has similarly opaque locals, such as flag, num and obj3 in the avatar, registration and store tiles. Those are separate files and follow the same rule of renaming without changing behaviour. In this file, nothing outside these two places refers to the old local names, since they are method-local.

A test should pin down the observable result of ActionCreateObject. It should check that the object is named ID and that, in the parented case, it sits under the attach object at the given local position. With bGUI it should have unit scale. With a layer name, the root and its direct children should get that layer and grandchildren should keep theirs. The object should end up in m_createdObjects. The null-attach case should leave the object unparented at its spawn position. For the intro step, a test should check that both highlight objects are children of btnOpenCustomisation.